The Moxa pan/tilt acceleration code has its range limits written as bare numbers in many places: 120 for pan acceleration, 60 for tilt acceleration, 0 as the lower bound, and 250 as the machine-value ceiling. The working variables are named num and num2, which says nothing about what they hold. This makes the conversions between engineering units and machine values hard to read and easy to get out of step if a limit changes. I want each limit defined once, used everywhere it applies, and the variables named for what they are, with behaviour unchanged.

Today the class repeats the same limits in several places. The constructor builds PanAcceleration and TiltAcceleration with literal bounds 0f..120f and 0f..60f. updatePanAccelerationLimitFromPanProperty and updateTiltAccelerationLimitFromTiltProperty scale the machine value by 120f or 60f and rebuild the constrained value with those same literals. createPanMachineAccelerationLimit and createTiltMachineAccelerationLimit divide by 120f or 60f, multiply by 250f, and clamp to 0..250. SetPercentages already reads the bounds back from the existing PanAcceleration and TiltAcceleration objects, so it needs no new bounds, only clearer variable names.

The problem is that nothing ties these copies together. If the pan ceiling ever moves from 120, someone has to find every 120f and hope none are missed, and a missed one would quietly give a range in one path that disagrees with another. The 250 also stands for the machine-value ceiling, but nothing says so. The names num and num2 add to the confusion, because the same kind of variable holds a fraction, then an acceleration, then a machine value, depending on the method.

I plan to add named constants for the pan and tilt acceleration minimum and maximum, and to use MINIMUM and MAXIMUM for the machine range in the two create methods. Those two names need checking: if a base class or this file already defines them as 0 and 250, I reuse them. If not, I define them here. I could also read the bounds from the existing ConstrainedFloatType objects everywhere, the way SetPercentages does, but that does not work in the static create methods or in the constructor, which runs before those objects carry the caller's limits. Constants are the one source that works in every context. I rename num2 to acceleration and num to machineValue so each name says what the value is at the point where it is stored.

Behaviour must stay exactly the same. The constant values have to match the literals: 0f and 120f for pan, 0f and 60f for tilt, and 0 and 250 for the machine range. The types matter. The acceleration constants should be float so that the bounds passed to ConstrainedFloatType are unchanged. MINIMUM and MAXIMUM have to be int to satisfy the ConstrainedIntegerType constructor. Multiplying the float machineValue by an int MAXIMUM still gives a float, and the division by MAXIMUM_PAN_ACCELERATION stays a float division because the limit argument is a float, so the result matches the old 250f arithmetic. I leave the formulas and their explanatory comments alone. That includes the fraction that divides by Maximum − Minimum without subtracting Minimum, and the truncating cast. This change is about naming, not about changing the arithmetic.

Nothing else should need editing. The constants live in this class, and the public surface stays the same. I should still search the project for other uses of 120, 60 or 250 that mean these same limits and note them for a follow-up.

Tests should pin the current numbers so that any drift in a constant shows up. Converting a pan limit of 60 should give machine value 125, a pan limit of 120 should give 250, and a tilt limit of 30 should give 125. Going the other way, a pan machine value of 125 on 0..250 should give 60, as the existing comment states, and a tilt value of 125 should give 30. The constructed PanAcceleration and TiltAcceleration should report bounds of 0..120 and 0..60. An input above the maximum should still be clamped to 250 by the integer range.